Skipping the tutorial mid-step does not actually end it. Suppose I confirm the skip while a step is still waiting, for example after tapping the Tasks button while the task window is opening. The next step, "Close the tasks.", still appears. A confirmed skip should close the tutorial for good.

The confirmed-skip callback in M3UIGuide, M3UI_DOUpdateFadeout_callback, behaves differently for the two kinds of guide. A newbie hint is saved as done. For the main tutorial it calls GuideData.SaveGuidePoint(0) and OnlineData.ReqSetGuide(0). It then clears GuideGotxx and fades the window out. It never touches the in-memory GuideData.k_GUIDE_POINT, and it does not stop the wait that is running. When that wait finishes, it probably picks up the current point and shows the step it leads to.

The fix is to clear k_GUIDE_POINT to an empty string and call GuideData.DOGuideDelTe() inside the callback, for both branches. Doing it in one place means every confirmed skip ends the current step and its wait. The alternative is to check the saved point inside each wait's completion, and that would have to be repeated in every step.

The test should do the following:
- Start at point 201.
- Tap the hint sprite, then the close button, then the confirm OK.
- Check that the guide text goes away and does not come back within a further run.
- Check that GetGuidePoint is empty and that no script exception is raised.